In the headless battle scene the kill shot does not behave as it does in the game. When the last enemy is targeted and fired on, the kill-shot rocket flies to the enemy but does no damage, so the enemy survives and the level never completes. Firing also hides the whole HUD rather than only the buttons. The camera objects are not arranged as in the game either. The scene should match the game's setup so that a kill shot destroys the last tank and the level-complete panel appears, and tests and the command-line driver can check that.

Today the kill-shot setup hangs off nothing. `KillShotSetting` sits at the scene root at the origin, and its rocket child is placed at a fixed point, (0, 1, 4). That rocket carries only `KillShot`, with `HudItems` pointing at `hud`. It has no collider, no rigidbody and nothing that deals damage. The current weapon test can therefore only assert that the rocket ends up within 0.01 of the enemy's position. It never shows that the enemy dies. Because `hud` is the object that gets switched off, the panels the player would see at the end probably go down with it.

I want the rocket to be a real projectile, built from the game's own pieces. I'll parent `KillShotSetting` to the player's turret at the turret's position and put the rocket four units ahead along the turret's forward. It gets a half-unit box collider, a `Rigidbody` and a `HelicpoterRocketScript` (the name is spelled that way in the code). That script gets the shared `fx` as its explosion, `damage` set to 1000 so a single hit is lethal, and `thrust` set to 0, because `KillShot` presumably drives the movement itself. I could fake the hit by lowering the enemy's health directly, but that would test nothing about the game's collision and damage path. `HudItems` should point at `hudCamera`, the parent of the buttons and reload bar. That way only the controls are hidden and the win panel can still show.

I'm also reworking the camera to match the game's arrangement. A root "CameraRig" carries `SmoothFollow` targeting the player. Under it sits "MainCamera", tagged MainCamera, with a `Camera` and `CameraEffects`. Under that sits a "Camera" tagged "cam" with its own `Camera`. Code that looks up the main camera and expects `CameraEffects` on it probably relies on this, but I still need to check those call sites. I'll update the class summary to describe the rig and the kill shot's place on the turret.

There are a few edge cases. The rocket still starts inactive and is handed to `setting.RocketBullet`. The world position is computed before parenting, so it has to come from `turret.TransformPoint`. The win and fail panels may sit under parents that get deactivated, so checks on them should use `activeInHierarchy` rather than `activeSelf`. The driver's `State` needs that change too. Reporting `Time.timeScale` there helps, since the kill shot slows time and should restore it afterwards.

The weapon test should check three things after firing: the reload bar's parent is inactive, the enemy's health is at or below zero, and `winPanel` is active in the hierarchy. It should keep the checks that time scale returns to 1 and that the enemy has not moved. Separately, the driver's `click` command gains an optional method name, so other button handlers can be reached by hand.